The V2 teleconsultation triage endpoint ListByPatient no longer compiles. Its query now expects the V3 patients IdentifierType, but the endpoint still passes the V2 contract's IdentifierType. I want the endpoint to build again and keep accepting the same V2 idType values.

ListByPatient binds idType from the query string as the V2 IdentifierType and passes it straight into GetTeleconsultationTriagesByPatientQuery. That query is now typed against SeldeZo.Contracts.V3.Models.Patients.IdentifierType, so the two enum types no longer line up. The related controllers hit the same split between contract and domain enums. There, the fix is an explicit cast at the call site, though the V3 apps endpoints also swap their Register and RegisterAppUser request types. I'll do the same here. The V2 route keeps its shape, and the query keeps its V3 type.

An explicit enum cast converts by underlying integer value, not by member name. So the cast is only correct if the V2 and V3 IdentifierType members share the same numeric values in the same order. I still need to check that. If they have drifted, a name-based mapping would be better. A test should call ListByPatient with each V2 idType value and check that the query receives the matching V3 member.